When a pump configuration request points to a pump that cannot be found, the request row is left with no return message. Whoever checks the request sees nothing about why it was not applied. The row should record that the pump to be configured was not found.

There are two places where the pump lookup can fail. The first, near GetEncerrante, has an if branch with no else, so a missing pump is skipped silently and the setting row keeps no MsgRetorno. The second throws ExcecaoAutomacao with the message "Bomba a ser configurada não encontrada." The comment there says this ends the whole batch in the outer catch, and the rows after it wait for a later call. The row that caused the throw never has the reason stored on it, so its status can't be read from the row.

In both places I'll set setting.MsgRetorno to that same text and call dbModel.SaveChanges() right away. In the throwing path I have to save before the throw, because I can't be sure the outer catch saves the context. I'm keeping the throw so the batch still stops as the comment describes. A test should check, for each path, that a request for an unknown pump ends with MsgRetorno persisted to that text, and that the throwing path still raises ExcecaoAutomacao.